Several layout and playback values in the log view borrow named constants that have nothing to do with them, only because the numbers happen to match. The folded pact box width, the height of the map playback bar and the default playback speed are examples. If someone later tunes a page size, a preview icon or a craft item width, unrelated parts of the window would silently change. In the speed case, the configured speed might no longer find its fallback entry. Each number should be tied to what it actually means, and behaviour today should stay exactly as it is.

Today the pact box sizes itself to CraftItemWidth when folded and 400 when open. The map playback row is built with PreviewIcon as both its row height and its sizeDelta height. SpeedButton falls back to the index of PageSize in PlaySpeeds when the configured PlaybackSpeed is not in the list. Each of these works only because the constant's value probably equals the number wanted: 250, 52 and 100. The speed fallback is the most fragile case. PlaySpeeds itself also lists PageSize, so today the two agree. But once the list holds a literal 100 and PageSize moves, IndexOf would return -1 and SpeedStep would get an invalid index. The list opening offset, taken + 4 rows, is the opposite problem: a real tunable written as a bare 4.

My approach is to put literals back where the value is incidental: 250f for the folded width, 52 for the playback bar, and 100 for the speed fallback, with the comment rewritten to match. Where the number is a genuine setting of its own, I give it a name that says what it is, so the 4 becomes PactBoxAhead. I considered adding new constants for 250 and 52 too. Each is used in one place and means nothing elsewhere, so a literal next to its comment reads more clearly. The same cleanup runs through the sibling files: coincidental uses of PactBoxRows, HeadSize, PageSize, GraphHeight and InfoFont go back to literals, and meaningful ones such as StatTop, ContentTop, NumberColumn, MaxPatronFilter and FigureHeight are named. PactBoxAhead still needs to be defined with the value 4 alongside the other constants.

The result must be pixel-identical and behave the same. A test should check that an unlisted configured speed selects the 100 entry, index 2 in PlaySpeeds. It should also check that the folded box is 250 wide and the open box 400. The playback bar should be 52 high, and the pact list should open four rows past the taken one, capped at the pact count.